The handlers in this control that react to the machines' setup events have misleading names. They subscribe to PinkMachine's BeginP1Setup and BeginP2Setup, GreenMachine's BeginStep1Setup and BeginStep3Setup, and YellowMachine's BeginSetup. Yet each handler is called "After…Setup". Anyone reading the control assumes these panels are drawn once setup finishes, when they actually run as setup starts. Rename the handlers so each one matches the event it handles. The point is that the code says truthfully when it runs. Behaviour must not change: the same panels, colours and labels appear at the same moments.

Right now the constructor hooks five handlers to machine events. Instance_AfterP1Setup and Instance_AfterP2Setup are attached to PinkMachine.Instance.BeginP1Setup and BeginP2Setup. Instance_AfterStep1Setup and Instance_AfterStep3Setup are attached to GreenMachine.Instance.BeginStep1Setup and BeginStep3Setup. Instance_AfterSetup is attached to YellowMachine.Instance.BeginSetup. Each handler builds a Panel with its own colour (DarkOrange, Blue, Violet, GreenYellow, DimGray), then does some label work ending in l.BringToFront(). The subscriptions already point at the "Begin" events, so only the names are wrong. They suggest the panels appear after setup completes. That is the need here: the names mislead, and nothing is functionally broken.

I could instead move the subscriptions to "After…" events, if the machines expose any. But the panels are meant to mark the start of setup, and the wiring to the Begin events is deliberate. So I keep the wiring and rename each handler after the event it serves: Instance_BeginP1Setup, Instance_BeginP2Setup, Instance_BeginStep1Setup, Instance_BeginStep3Setup and Instance_BeginSetup. This follows the usual Instance_EventName pattern, which the GameOver subscription also loosely uses.

The constructor's EventHandler creations have to change together with the method declarations, or the file will not compile. The handlers are private to this control, so nothing outside it should refer to them. Still, I want to search the project for any other reference, such as a designer file or another subscription, before I finish. The GameOver subscription to Instance_OneWeekPassed has nothing to do with this and stays as it is.

No test is really needed beyond building the project and checking that the same coloured panels still appear when each machine starts setup. If there are UI tests, they should confirm that raising each Begin event still adds exactly one panel of the expected colour.